Adding a density channel to a decoration density channel list does not add anything. Instead it removes the matching element, so the list never grows and channels meant to be registered are lost. Adding should append the channel to the end of the list and keep it alive while it is held.

Right now AddDensityChannel looks up the element with IndexOfDensityChannel and passes that index to RemoveDensityChannelAt. So an add actually removes the element, or does whatever removing at a not-found index does. The list layout I rely on is a count at offset 0, what is probably a capacity at offset 4, and the element array pointer at offset 8. The fix is a real append. I take a reference with AddRef on the channel first, because removal presumably releases it and the list should own one reference per stored element. Then I let GetArrayElementPointer grow the array to count + 1 and write the returned pointer back to offset 8. I store the element at the old count and increment the count.

I deliberately do not check for duplicates: nothing here suggests the list is a set. I also store the pointer before bumping the count, so the count never covers an unwritten slot. A test should add two channels and check that the count is 2, that they sit in order at indices 0 and 1, and that each one's reference count went up by one. Adding to an empty list, where the array pointer may be null, also needs covering. Whether GetArrayElementPointer handles a null array still needs a look.